In the entry manager, the "delete profile" menu item stays enabled whenever the last profile check found a profile, even when several entries are selected or none is. The user can then try to delete a profile without a single clear target. Delete-profile should be available only when exactly one entry is selected and that entry has a profile.

Right now deleteProfileMenuItem is enabled from profileExists alone. That happens in two places. One is the profile-check path, which sets only the delete item and leaves the other controls alone. The other is UpdateEntryControls, which gates it on enabled && profileExists. The summary comment even says the item can stay enabled while the profile submenu is disabled. Because profileExists is left over from the last check, a multi-select or empty selection can keep the item live. Edit, browse, create-profile and the profile submenu already need singleSelected, so delete-profile is the odd one out.

I'm not going to reset profileExists when the selection changes. I'll add the same single-selection condition in both spots. In UpdateEntryControls that is enabled && singleSelected && profileExists. In the check path, where singleSelected isn't available, it is profileExists && 1 == selectedEntries.Count. The summary comment also needs updating. The object browser's profileDeleteMenuItem has the same problem, and the same fix goes there too. A test should select zero, one and two entries with profileExists set to true, and check that only the single-entry case enables delete-profile.